When an alien is destroyed by a bomb, its Tick keeps running after it has died and left the alien list. In that same tick it can still be hit by a player shot and switch into a damage animation. A bomb kill should end the alien's tick right away.

In the bomb-hit branch, Tick spawns EffectBakuhatu explosions, calls Die(), and removes the alien from EnemyAliens. Control then falls out of that block into the rest of the method. The following code checks for a player shot and may start a damage animation, so a dead, delisted alien still gets collision handling and an animation change that tick. It might even be killed a second time, which could mean duplicate effects or a second Remove. The cause is simply that the kill path does not stop.

The smallest fix is to return right after EnemyAliens.Remove(this). The alternative, wrapping the rest of Tick in an else or a dead-flag check, would be more invasive. I'll delete the comment that describes the fall-through, since it will no longer be true. I'll keep the comment warning against iterating EnemyAliens during Tick, because removal still happens here. A test should bomb an alien that overlaps a player shot in the same tick. It should check that the alien is removed exactly once and that no damage animation starts.